The forms compare AppInstance.WmVersion against several differently named version types and raw integers. These are WindowsMobileVersion, WmVersions, WindowsMobileVersions and a plain 1. The back-button checks should all use one Windows Mobile version enum, so they compile against a single type and read the same way everywhere.

In this form, buttonBack.Visible is set from AppInstance.WmVersion <= WindowsMobileVersion.Non. The comment above it names the same type. Other forms set the same property from comparisons against WmVersions.wm50, WindowsMobileVersions.WM_5, WmVersions.WM_2002, WmVersion.Wm5, or a bare integer. The cause is that the codebase has several enum names for the Windows Mobile version. These are being folded into one, WmVersion, with members such as Non, WM5 and WM_2002. Here I only change the type name to WmVersion.Non and keep the <= comparison and its meaning. I also update the comment so it names the right type.

I keep the member Non rather than switching to WM5. Changing the threshold would change which devices show the button, and this is a rename, not a behaviour change. The other forms need the same rename. The integer comparison needs an explicit (int) cast once WmVersion is an enum. A check should confirm that WmVersion declares Non and that its underlying order still fits the <= comparison. A test should confirm the button's visibility for each version value is unchanged.